Every field in the MSOGallery gallery classes (Gallery7 among them) is null until some code assigns it. A ribbon button that uses a gallery image therefore gets no icon. The goal is for each field to already hold the built-in icon whose name matches the field, so callers can use Gallery7.Repaginate and similar fields directly, without setting them up first.

Today Gallery7 declares hundreds of public, non-readonly static RibbonImageDefinition fields with no initializers. The doc comments say each one holds null until assigned and that callers must handle that. Nothing in the library assigns them, so every gallery is an empty name list. Writing an initializer per field would mean thousands of repetitive lines across the galleries, and each could drift from the field name. Every field is meant to carry the icon named exactly as itself, so I'll give each gallery a static constructor that reflects over its public static fields and sets each to RibbonImageDefinitions.GetIcon2(field.Name). I'll put that loop in one shared internal helper, BuiltInIcons.Fill, so all galleries use it. Gallery6's generated part gets its constructor in a separate partial file.

The fields stay writable, so replacing one still works after type initialization. The doc comments in Gallery7 and the others need updating so they no longer promise null. There is one edge case: icon names containing '-' map to fields with '_'. I need to check how GetIcon2 resolves those. Tests should check that every field in Gallery1 through Gallery9 is non-null and names its own icon, with '-' compared as '_'. They should also check that a button using a gallery image renders the 16x16 and 32x32 paths.